The methods that write the Applications, Videos and Presentations lists into the XML document name their container element variable "cousinEles" or "cousinEle". The name is unclear and does not say what the variable holds. This makes the three nearly identical methods harder to read and compare, and it suggests a sibling or cousin relationship that does not exist. I want the container variable in all three places to have a clear name that says it is the list element. The XML that is produced must stay exactly the same.

Each of the three writers builds a container element and fills it. The applications writer creates "Applications" and adds one "Application" child per entry, with a prototypeURI attribute. The videos writer creates "Videos" and adds one "Video" child per entry, with prototypeURI and thumbnailURI. The presentation writer creates "Presentations" with a single "Presentation" child, but only when pptURL is neither null nor empty. Each container is then appended to the document root. The local holding the container is called cousinEles in two places and cousinEle in the third. It is unclear why, since the element is simply the list that gets attached to the root, and the two spellings make the methods look less alike than they are.

I am renaming the local to listElement in all three methods so they read the same and the name states the variable's role. I am only renaming. I am not merging the three into one shared helper, although the repetition invites it: the video writer sets two attributes, the presentation writer has a guard and a single child, and a merge would change structure in a change meant to be purely cosmetic. Each variable is method-local, so nothing outside these methods is affected.

The behaviour stays as it is, including the edge cases the comments already describe. Old applications and videos are removed before the new ones are written. An empty list still appends an empty container. A null applist throws after the old applications are already gone. Existing tests, if any, should still pass unchanged. A useful check is that the serialized document for sample application, video and presentation inputs is the same before and after the rename.